When a view is not hosted inside a ContentPageBase, for example while it is detached or placed directly in a non-page container, looking up its parent page spins forever and freezes the app. The lookup should instead report that no page exists.

Right now getParentPageBase starts with parent set to null and loops while parent is not a ContentPageBase. A null parent gets reset to this.Parent, and anything else moves to parent.Parent. If no ancestor is a ContentPageBase, the walk reaches the root, parent becomes null again, and the null branch restarts from this.Parent. The loop never ends. The same thing happens at once when this.Parent is itself null.

I'll seed parent with this.Parent and make null a loop exit, so each pass only steps to parent.Parent. That drops the reset branch, which was just a clumsy way to start the walk and is also what causes the cycle. The method then returns null when nothing is found, and the cast of null to ContentPageBase is fine. Callers probably assume a non-null result, so they still need a look for null handling. Tests should cover a view with no parent, a view under a chain that has no page, and a view nested under a ContentPageBase, where the method should return that page.